A release type ring that is left at the default ReleaseType of 0 never gets styled. Its ellipse and label stay bare until ReleaseType is set to some other value. Every ring should show the correct look for its release type from the start, including the default.

ReleaseTypeProperty is registered with a changed callback, and that callback calls StyleComponent. WPF raises the callback only when the value actually changes. A control that keeps the default 0, or is explicitly set to 0, therefore never gets styled. The doc comment on the property already admits this. StyleComponent writes to the named Ellipse and TextBlock, and those elements exist only after InitializeComponent runs. Because of that, the fix has to run after that call.

I am going to call StyleComponent once in the constructor, right after InitializeComponent. Another route would be to give the metadata a sentinel default so that 0 counts as a change. That would distort the public default value, and it would still need the named parts to exist. The constructor call is simpler. When ReleaseType is later set to a non-zero value, the callback restyles the control as it does now, so styling twice is harmless. I also need to reword the doc comment so it describes the new behaviour. A test should create the control, leave ReleaseType untouched, and assert that the ellipse and text carry the styling for 0.